When an import file fails the columns check, the import still goes on to open the result form, even though the table has no per-row status columns to show. Instead, the user should see the actual import error message so they know what went wrong.

Right now, after the import runs, the code sets an error description when something fails. Then, whenever ImportSucceededAll is false, it opens the result form. That form is built around the per-row status columns that ListImportData adds. A file that fails the columns check probably never reaches that step, so ImportedDataTable lacks "OA_ImportSucceeded". The form would then show nothing useful, or might fail outright, and the real error is hidden.

I'll add a guard before the result-form branch. When the import did not succeed and the table has no "OA_ImportSucceeded" column, I call MyVELVETRO_Tools.ShowErrorMessage and return early. I test for the column rather than adding a separate flag, because the column's absence is exactly what makes the form unusable. A test should pin down two cases. A bad-columns file shows the error and never opens the form. A file with only some failed rows still opens the form as it does now.